Seeking a BinaryWriter to an offset beyond 2 GB through our long-offset Seek helper lands at the wrong position. Byte-size strings with a fraction or lowercase unit, like "1.5GB" or "4mb", should also parse to the right byte counts. Large files depend on both.

The Seek extension on BinaryWriter takes a long Offset but casts it to int before calling BaseStream.Seek. Any offset above int range wraps. For 5L << 30 the low 32 bits leave 1 GB, so the writer quietly lands there. The fix is to pass Offset straight through and not clamp or throw, since the stream already accepts a long. The test calls writer.Seek with a long argument, so it binds to this extension and not to BinaryWriter's own int-based Seek. The test uses a DeleteOnClose temp FileStream, because seeking there needs no real disk allocation.

ToByteSize probably does not accept fractional values or lowercase units today; its parser still needs a look. The test should pin "1.5GB" to 1536 MiB, which shows binary multiples, and "4mb" to 4 MiB, which shows units are case-insensitive.